Several test fixtures in Melroren.Tests each keep their own private copy of the same small helpers. These include a loop that advances the engine a few frames at 0.1 seconds each, a run-until-condition loop with a timeout, and factories that make a RectTransform child GameObject. The copies are identical but can drift apart, and anyone writing a new test has to paste them again. I want every fixture to use one shared set of these helpers so timing and object setup behave the same in all tests. No test's assertions or frame counts should change.

In this shop and collection test class, a private static Frames(int count) calls EngineHost.Frame(0.1f) count times. It is used all over: after OpenMain, after switching tabs, around pack opening, purchases, upgrades and badge checks. Other fixtures have the same loop. The alert tests have their own Frames and a Child(name, parent) that makes a RectTransform GameObject and parents it with SetParent(parent, false). The tournament tests have RunUntil, which steps 0.1f frames until the condition holds and asserts "timed out" past maxSeconds, 120 by default. The endurance scene builder has a generic New<T> that makes a child the same way and adds a component.

The tournament file already calls OnlineGame.Frames(2) and OnlineGame.Frames(15) next to its private RunUntil. So a shared Frames exists on OnlineGame, and the per-file copies are leftovers. They should go. The cost is not correctness today, since each copy looks the same as the others. The problem is that a change to the frame step or timeout would have to be made in every file, and one missed copy would make tests subtly out of sync.

I'll route every frame-stepping call in this file through OnlineGame.Frames and delete the local Frames. I keep each count as it is: 5 after opening main or collection, 15 around pack display, 2 per card click, 3 around alerts, 25 after upspeed, and 2 and 20 in the timed discount test. Those numbers are tuned to animation and timer lengths, so changing any of them is out of scope. Before relying on OnlineGame.Frames I still need to check that it really steps 0.1f per frame. If it used another step, tests like the timed discount one would change behaviour. That test checks DiamondsCost after EnableTimedDiscounts(1f) and then after 0f with 20 frames.

For the other fixtures, the same thinking moves Child, New<T> and RunUntil to one shared home. BattleView seems a reasonable place, since it is already the builder the tournament test uses through BattleView.Create. Child and New<T> are the same idea: one returns the GameObject, the other adds a component. Both need to stay, because callers use both forms, such as Child(...).transform for buttonContainer and New<NavigationController>. RunUntil has to keep its optional maxSeconds, because one call passes 10 and the others use the default.

The obvious alternative is a shared base class for the fixtures, with protected helpers. I'd rather not add inheritance across fixtures that already have different setup and teardown. Some call EngineHost.Reset in their own lifecycle, for example. Static helpers on the existing builders mean only call sites change. The static helpers must carry no per-test state, so sharing them across fixtures is harmless.

There is no new behaviour to test. The check is that the whole suite still compiles and every test passes unchanged: shop purchase and pack flows, card upgrades, navigation status transitions, alert queueing, tournament start and end, and endurance tier layout. That would show the shared helpers match the removed copies. If anything fails, the first suspect is a timing difference between OnlineGame.Frames and the old local loop.